In VsBattleManager.GetAim, the local variables for the x and y offsets between the two points are named `a` and `b`. That makes the Atan2 argument order hard to check against the comment about where 0° points. Rename them so the code matches the comment and reads plainly, with no change in behaviour.

GetAim computes the x difference and y difference from p1 to p2 into `a` and `b`. It passes them to Mathf.Atan2 in that order, converts radians to degrees, adds 360 and takes the modulus. The comment says the arguments are (dx, dy), which is why 0° lies along +y and angles grow toward +x. With generic names, a reader has to trace back to the assignments to confirm that claim. A swapped-argument mistake would also look just as plausible as the correct code. Renaming to `dx` and `dy` makes the call match the comment directly.

I am keeping it a pure rename. I considered swapping to the more usual Atan2(dy, dx) convention, but that would change most aim values the battle code relies on. The arithmetic, the 360 offset and the modulus stay the same, so the results should be identical. The variables are locals, so no other code needs to change. If a test exists, it should pin the current outputs, for example a target directly above giving 0 and one directly to the right giving 90.